Selecting a controller model from code (for example when `NewContr` runs after the main window is open) makes the model box react as if the user picked a model and ask again. Picking a controller should update the window quietly, whether the window is already shown and whether or not a connection exists yet. User selections should still ask as before.

Today `NewContr` sets `Label2.Text` to the controller name. `Label2_TextChanged` copies that name into the model box, `ComboBox1`, and the box's change handling then treats it as a fresh user choice and asks again. The tests avoid this by their call order. The comm test calls `NewContr` only after the TCP client has connected. The exit test calls it before `Main.Show()`. So neither runs the order a real session uses. I want the tests to show the window first, pick the controller, and only then connect.

I set `ComboBox1.Tag` to True just around the `Label2.Text` assignment and back to False right after, with a comment explaining it. The copy into the model box still happens, and real user changes still ask. Other options are detaching the handler or dropping the copy in `Label2_TextChanged`. Detaching is easy to leave unbalanced. Dropping the copy would leave the box showing a stale model. The combo's handler must honour the Tag, and I still need to check that it does. The tests should pin two things. The exit test should still save ModName "HAT600P" when the window is shown before `NewContr`. The comm test should still report "HAT660S" when `NewContr` runs before connecting.